The third-party takeout promotion does not match the rest of the promotion classes. It overrides the shared promo entry point under its own name. It also calls the shared rounding and apportioning helpers under names that no longer match what the other promos use. On top of that it imports an unclear `A` namespace. These names are probably out of step with the base promo model, and that can stop the class from building. It also makes the apportioning steps hard to compare across promos. I want this class aligned with the common names, with no change to the amounts it produces.

`BaseThirdTakeoutPromoVModel` overrides the base promo step from `PromoBaseSystemVModel` as `Process`. The voucher, pay and other promos I'm touching all converge on a single `Apply(PromoContext, PromoState)` entry point, so this override probably no longer matches the base declaration. Inside the method, the delivery-fee entries get their `PromoAmount` from the fee's remaining amount times `shareRate`, rounded with `ToPromoRound(2)`. Disabled items go through `CreateItemPromo` with the ten-based rate `10 - shareRate * 10`. A nonzero `shareAmount` leftover goes to `RoundingLastPromoItem(..., ref shareAmount, ..., true)`. The order-level amount goes to a second `RoundingLastPromoItem` overload. Two very different jobs hiding behind one name is exactly what made this code hard to read.

I'm switching this class to the shared vocabulary the other promos now use. That means `Apply`, `ToFixed(2)`, `ItemCalcPromoValue`, `ShareItemsLeftAmount` for pushing the rounding leftover onto items, and `NotShareDirectlyToItem` for the order-level distribution. I could keep local aliases or wrappers under the old names, but that would preserve the drift the other files are eliminating. It is better for the discount, voucher and pay promos and this one to read the same way. The arguments stay identical, so behaviour should not move.

The risky spot is rounding. I still need to confirm that `ToFixed(2)` rounds the same way `ToPromoRound(2)` did; other call sites use `ToFixed()` in place of `W()`, so the default precision there also needs a look. I'm dropping `using A;`, and I should check that nothing else in the file relied on it. The trailing `productPromoMaps[this].AddRange(promoResult)` keeps running when `promoAmount` is zero, so fee entries are still recorded.

A test should cover a takeout order with a delivery fee, some disabled items and a nonzero `shareAmount`. It should check that per-line promo amounts and their total are unchanged. It should also check that the zero-`promoAmount` case still records the fee entries.